The sell-invoice form's loading code is very hard to maintain. Its controls, lists and totals have unclear names, so it is hard to tell which box holds the payment type, which list holds customers or cash desks, or which value is the subtotal. The edition check also goes through an unclear name. I want the load logic to read clearly and behave exactly as it does now. I also want each product entry to keep its own barcode and have room for further product details, which later work on this form will need.

The load handler sets today's date, sets the payment type to its first option and reads goods into a product list and a combo box. Only goods that have a barcode go into a separate barcode combo, so that combo's positions do not match the goods list. It then loads customers and the invoice comment, and in editions other than Factor, Taxpayer and Asset it loads cash desks. When editing an existing invoice it restores the header fields and the transfer, price, date, payment-code and start-point values. It then works out the payment mode from the finance records, adds up the item rows into a running total, and computes the amount due. Many controls and fields in this path have names that tell nothing about their role, such as zGqjViEZv9Z, smJj8MAOBpr and eQvjMWgjtEp. Reading the code means tracing each one back to the designer.

The fix is a careful rename, not a rewrite. The field declarations in the form's other file are being renamed to match: products, persons, thirdEntries and fourthEntries as ComboEntry lists, plus subtotal, grandTotal, productComboBox, personComboBox, barcodeComboBox, paymentTypeComboBox and cashDeskComboBox, with easyDateTime1 keeping its declared name. So this handler has to use exactly those names. The two finance helpers become LoadFinance and FillFinanceList, and the edition test reads AppConstants.Software, which the sibling price and tax handlers are also moving to. I name the two boxes that feed the amount due discountAmountTextBox and taxAmountTextBox, because the total is subtotal minus the first plus the second. I keep their data sources unchanged, even though they are read from the SellFactorNumber and CustomerFactorNumber columns. Where I cannot yet tell a value's meaning, as with number1, number2, number3 and amount1, I use a neutral name rather than guess one that might mislead.

On the product entry I add Barcode and read it from StoreBarCode alongside the unit and price. This gives each entry its own barcode, so later code does not need to lean on the barcode combo, whose indices do not line up with the goods. I also add fields for buy price, discount, tax percent, measure type, group name and four detail strings. For now they are only declared, and nothing in this handler fills them yet.

The behaviour must not move. The payment-mode mapping stays the same. With no finance records, codes 0 or 4 give index 0, codes 1 or 2 give the cash desk, and code 3 gives index 2, with the desk named only when the start point is greater than -1. A single record that matches the invoice price and date becomes cash or credit, or cheques if cheques are attached. Anything else, including more than one record, goes to the cheque view. The remaining-balance label is still set only when the payment type is index 3. The subtotal still adds onto the field's current value, and the two header boxes are still parsed with double.Parse. Some fragile spots remain: the first cash desk is selected by index, thirdEntries[0] is read without a check, and Read is called without testing its result. Those need their own fix and should not be mixed into this rename.

All other references to the renamed controls must change together. That includes the save handler (which is moving to SqlHelper.Exists and validatorExtender1), the price and tax handlers, and the designer. I will also check that nothing else still calls LoadFinanceList or FillChecksForm.

A test should open an existing invoice under each payment path (no records, one matching record with and without cheques, one mismatched record, several records) and confirm the same selected index, desk name and totals as before. For example, items of 1000 with 50 and 20 in the two boxes should give 970, and with 300 and 200 paid the label should show 470. A test should also confirm that a product with a barcode keeps that barcode on its entry.